On Hard difficulty, the last star disappears before the shortened total time runs out. The first-tier time should never end before the level total, and on Hard both should be shortened by the same amount. Then the last star lasts exactly until the shortened total expires.

When the end condition loads, endCodtitionAmount01 is set to the larger of the raw first-tier amount and endConditionAmountTotal. Per the existing comment, that Max reads the value the getter returns, which on Hard already has the delta subtracted. The stored first-tier value is therefore already shortened. When it is read again, the delta is subtracted a second time. Whenever the total wins the Max, the first tier ends one delta early, and the last star is lost before the total runs out. The fix is to take the Max over the raw end_condition.end_condition_total rather than over the property. Both fields then hold raw values, and the Hard delta is applied once to each on read. I prefer this to compensating in the getter, because the stored fields stay consistent.

I still need to check whether other setup code reads the adjusted getters while storing values. A test should start level 5 on Hard and restart it. It should then check that one star remains just before the shortened total expires and that zero remain shortly after.